The ASN.1 identifier attributes across the codebase spell the universal SEQUENCE tag through several different enums: UniversalTypeTag, UniversalTags, AsnUniversalTag, Asn1UniversalType, IdentifierKind and Asn1Encoding. The X25519 identifier classes should refer to the tag the same single way the other ASN.1 types do.

The two X25519 classes, X25519AlgorithmIdentifier and X25519PublicKeyIdentifier, declare their universal constructed identifier by casting UniversalTypeTag.Sequence to Int32. Elsewhere the same tag comes from other enums, some cast and some passed raw. The goal is one canonical enum, Asn1Type, used everywhere. It probably needs a check that Asn1Type.Sequence has the same numeric value as the old UniversalTypeTag.Sequence. Otherwise, identifier validation in the reader constructors would reject valid input.

In this file I keep the explicit (Int32) cast and only swap the enum, because the attribute takes an integer tag number. I leave the class and constructed flags as they are. Other files need the same swap, including the Special and Certificate namespaces. Once nothing references the old enums, they may become removable, but that still needs a look. A test should parse a DER-encoded X25519 algorithm identifier in Strict mode and confirm it is accepted, and confirm that a non-sequence tag is still rejected.